PDF generation for bills, vouchers, journal entries, account statements and report tables only works on a Windows host. Every builder hard-codes the Arial regular and bold files under the folder named by SystemRoot and uses a backslash separator, so on Linux or in a container font loading fails. The blank placeholder logo is also drawn with a Windows-only imaging API. I want these PDFs to build on any host. The regular and bold fonts should be set by an administrator in configuration, so that deployments can use a font that supports Arabic right-to-left text.

Right now every PDF builder in this class creates its path the same way. It reads the SystemRoot environment variable and appends "\\fonts\\Arial.ttf" for the regular face, or "\\fonts\\arialbd.ttf" for bold. It then passes that path to BaseFont.CreateFont with IDENTITY_H. On a non-Windows host SystemRoot is not set and the backslash path means nothing, so CreateFont fails before any table is built. This happens in every builder and in the header_cell helper. The class comment and one inline comment already state this Windows dependency.

The cleanest fix is to treat the font as deployment configuration rather than something the code finds on its own. The code already reads per-deployment values through DB.fun.get_web_conf3, and the barcode and label code elsewhere reads settings through the same mechanism. So I'll read two settings, pdf_font for the regular face and pdf_font_bold for bold. I'll use them wherever a regular or bold path is built now. One option is to keep the SystemRoot path as a fallback when it exists. Another is to build the path with Path.Combine from a fonts folder. A fallback would keep two behaviours alive and would hide a misconfigured host. Path.Combine would still leave the font choice tied to one machine's layout. A full path in settings covers Windows, Linux and bundled fonts alike. The barcode code in the other controller is moving to the same pdf_font setting, so one font serves all generated output.

The second Windows-only piece is the fallback when there is no logo. It draws a 1×1 System.Drawing.Bitmap, sets the pixel to white and saves it as PNG for iTextSharp.text.Image.GetInstance. System.Drawing imaging is not supported off Windows on current .NET. SkiaSharp is already used in the label code, so I'll use SKBitmap, SetPixel with SKColors.White, and Encode to PNG with quality 100. The bytes still go to Image.GetInstance and the later scaling stays the same.

Several things stay as they are. Each builder keeps its own embedding choice. Some create the bold face with NOT_EMBEDDED, and a few regular faces are also NOT_EMBEDDED, so I'll only change where the path comes from. Calls such as ColorTranslator.FromHtml and System.Drawing.Color.Gray also stay, because they only supply colour values. They probably work cross-platform, but I still need to check that. The class summary needs updating so it names the two settings instead of Arial in the Windows folder. The Windows-only inline comment goes away.

There are edge cases. If a setting is missing or empty, CreateFont gets an empty path and throws. Before, a missing font would also have thrown, so nothing new breaks, but the settings must be seeded in every environment before this ships. I still need to check what get_web_conf3 returns for a missing key, null or empty. The bold setting must point to a real bold file. If it points to the regular font, headers would quietly lose their weight. Any font chosen must have Arabic glyphs, or RTL cells will come out blank.

For testing, I'd pin down three things. First, each builder reads pdf_font and pdf_font_bold and produces a PDF on a Linux runner, with the settings pointing at a bundled font. Second, generation fails clearly when a setting is absent. Third, the no-logo path produces a valid one-pixel PNG that iTextSharp accepts.